On the Merge dialog, a user can choose "Multiple revisions", pick a start and end revision, and then switch back to "One revision". At that point the form shows only the start revision, and that single revision is what the user expects to merge. Nothing in the test suite currently checks that the earlier range is dropped. If the stale end revision leaked through, the merge would take commits the user never meant to port. A regression test should cover this switch-back, so that a port of a fix merges only the revision the form shows.

The merge wizard lets the user toggle between "One revision" and "Multiple revisions". Choosing a range fills both a start and an end revision through two "Select Revision" pickers. When the user flips back to "One revision", the form presents just the start revision. The risk is that the end value from the range stays in the dialog's state and gets passed to the merger anyway, which would quietly turn a single-revision merge into a range merge. The existing tests cover a plain range and a reverse merge of one commit, but not this switch-back.

I want a test that reproduces the user's path as closely as possible. First I branch trunk to a "fix" line and check out that branch. On it I commit two changes: Size becomes "Tiny", and then Colour becomes "Rot". I record the revision of the Tiny commit as `tiny`. Then I reopen trunk, update, answer the Warning, and drive the Merge form. Inside that form I select the branch in the combo box, check "Multiple revisions", and pick the older row as the start. For the end I accept the picker's default, which per the comment is the newest commit and is selected when the picker opens. Then I check "One revision" again and press Merge. Each picker is modal, so I register its `server.Answer` before clicking the matching "Select..." button. I use `First` for the start button and `Last` for the end button. All of this runs through `BeginInvoke` after pressing "Next >", so the page has already switched before its controls are touched.

The assertions pin down the outcome. Size must read Tiny, Large, which shows the start revision was merged. Colour must still read Red, Green, which shows the end revision was not merged. The last message must start with "Successfully merged revision " followed by `tiny` and "of branch line 'fix'". That message check rules out a merge of a range reported from a different revision.

If this test fails, the dialog code that builds the merge request needs a look: in one-revision mode it should ignore or clear the end revision. The test itself should not depend on how that gets fixed.